Several comments in the touch-screen controls name enum values that differ from what the code actually checks. In the show file browser, two comments write "Xml" where the code uses AcwTitanShowFileType.XML. The comments should name the real members so readers can match them against the code and search for them.

In the show file browser, two comments mention "Xml". One sits beside the ImportAvailable calculation, which allows import only when info.FileType is AcwTitanShowFileType.Titan. The other sits in IsInFileTypesToDisplay, which accepts Titan, XML and AutoSave. The enum member is spelled XML, so a search for the comment's wording does not lead to the member. It is a small thing, but these comments exist to explain which file types pass each check, and they should use the exact identifier.

I only change the spelling in both comments. Both conditions stay as they are, and since nothing runs differently, no test applies. The same clean-up fixes other files that have the same kind of drift. Examples are SpecificRangeMappingType, NotifyVersion, NewShow, and Other in place of Invalid. I still need to look through the rest of the project for other comments that name enum members wrongly.